Failures in the device code are being swallowed without a trace. A serial read error raises nothing to listeners, and a flasher process that fails to start or be read leaves its callback waiting forever. Callers should always hear that something went wrong, so the UI can react instead of hanging.

Today two catch blocks in this class are empty. One is around the port data receive path; an exception there vanishes and no listener learns the read failed. The other wraps the flasher process: it starts the process, reads StandardOutput line by line, builds `response`, and presumably hands that to `callback`. If Start throws or the read fails, the callback is never invoked and whoever is waiting on it stalls. For the receive path I raise the existing `PortDataReceiveError` event with null args, checked for null first.

For the flasher I move `response` out of the try and start it at null instead of "". That lets the catch tell "never got a reply" apart from "the callback itself threw after receiving its reply". I invoke the callback with `Environment.NewLine` only in the first case, so it is never called twice. Sibling fixes elsewhere (connect status, upload failure, null VerboseCallback) go along with this. Tests should pin a single callback call per failure.